Opening and saving scripts fails silently and leaves clutter behind. When a script stored as an unpacked "_script" folder is opened, temporary files pile up in the temp directory, especially when zipping or loading throws. I/O errors during opening are swallowed, so the user gets a blank or half-loaded script with no explanation. If writing the script's attributes fails during save, the save still reports success. Several loaders also read from package parts in a way that leaks streams. Errors should be reported in the status bar, temp files should always be cleaned up, and save/open results should reflect real success.

Today, when the file being opened is named "_script", both the script-text path and the environment-loading path call Path.GetTempFileName(), change the extension to "scscript", zip the containing directory to that location, open it, and then delete the zip. Two things go wrong here. GetTempFileName actually creates a zero-byte file, and since only the renamed zip path is ever deleted, that original temp file is left behind on every open. Also, the delete call sits after the zip and open calls with no protection, so if CreateFromDirectory or the open throws, the zip is never removed either. The environment path also ignores what OpenFile returns and always returns true.

My plan is to keep the temp file name in its own variable, do the zip and open inside a try, and in a finally delete both the zip and the original temp file. File.Delete does not throw when the path does not exist, so deleting the zip in the finally is fine even if zipping failed before the file was written. In the environment path I'll capture OpenFile's result and return it rather than a hard-coded true. I considered swapping to a temp directory plus a unique name, but keeping GetTempFileName and deleting both paths is the smallest correct fix.

Next, both open paths have catch (IOException) { } around the read. In the text path that hands back whatever was in file, and in the environment path execution falls through to SetScript and returns true, even though a document may already have been created and nothing was read. I'll report the message through Session.Current.StatusQueue.ReportStatus with an "Error while opening script:" prefix and return string.Empty or false. This runs in the same context as the rest of the opening code, so I'm assuming reporting directly is fine there; the outer catch (Exception) probably already reports other failures, but that still needs a look.

In the replay and parameter loaders, each part's stream is assigned to a local (partStream, replayStream, imagesStream) and then closed, but the deserializer is passed a second part.GetStream() call. The stream that gets closed is never the one that was read, and the one that was read is never closed. I'll pass the local variable in every case. That affects the version-0 and version-1 loaders, plus the GetBlocksFromStream call in the feature-track path.

For saving, the binary serialization of attributes has an empty catch, so a serialization failure produces a package without valid attributes and the method still returns true. I'll add an attributesSaved flag, set to true at the start of each pass of the while loop, set it false in the catch, and return it at the end instead of true. The save probably runs off the UI thread, since ScriptHelper.ExecuteAllOnMainThread exists, so I'll report through that. The rest of the package is still written and FilePath is still set, which keeps behavior otherwise unchanged. Callers that treat false as "not saved" should be checked, since a partially saved file now reports false.

For tests, I want to pin down three things. First, opening a "_script" folder leaves no new files in the temp directory, both on success and when zipping throws. Second, an IOException during opening produces a status message and returns empty/false. Third, a save with unserializable attributes returns false and reports status. For stream reuse, a test loading a replay with parameters and images should confirm the load still works.